Our game host drives the real flow for the new system, tower and town tests, but it drifts from the game in three places. The level-up, credit, save/load, tap-tip, town-start and waiting overlays end up under the battle HUD. Continuing a saved tower run does not return to the saved floor. During a job interview the field does not show the interviewer. The host needs to match the game so the tests check real behaviour.

The host makes battleHud after the overlay scenes, so as a later sibling it is probably drawn over levelUp, credit, saveLoad, tapTip, townStart and waitingMsg. The level-up test needs the levelUp screen to be visible after a battle. Changing the order in which things are created would affect other code, so I will instead move those named objects to last sibling right after the HUD is built. For "load:TOWER" the host just calls Go("tower"), and the tower entry probably reads Game.playerTargetedFloorNum, so a loaded game drops the player on whatever floor that value still holds. I will set it from User.GetTowerDataPlayerPos().currentFloorNum before going.

For "interview" the host turns interviewField on before InterviewStartRecord and EnterJobInterview have run. The field probably fills its mob slot when it becomes active, so at that moment the interviewer does not exist yet. I will turn the field on after EnterJobInterview and before F_StartBattle. A test should check that Mob.mobData is the single interviewer in Game.currentMobSwarm, and that the levelUp overlay is active after a win.